The combat part of the scene builder still builds everything by hand. Each object that needs setup before its Awake and OnEnable gets the same deactivate, add, wire, reactivate sequence. Prefabs get an added component one line at a time. It also keeps its own child-node helper with a boolean that is easy to misread. The UI, tutorial and map-generation parts are moving to one shared way of doing this, and combat should follow so the builders read alike. The scene it produces, including hierarchy, active states, positions and wired fields, must stay exactly as it is.

Today the combat builder makes its managers, spawn points and tower constructor with raw `new GameObject (...).AddComponent<T> ()`. Where fields or children must be in place before the component wakes, it spells out the sequence by hand. `CombatSpawnPoint<T>` and the `TowerConstructor` block both create the object, deactivate it, add the component, wire `_portalGO` or the three indicator fields, and reactivate it. On top of that, `CombatNode (parent, name, isPrefab, y)` does two jobs. It creates a plain or prefab child, and it sets a local height. Its third argument is `isPrefab`, which at call sites like `CombatNode (go, "Portal", false)` reads as if it meant "inactive".

The shared helpers are `Node`, `Add<T>` with a setup callback, and `PrefabWith<T>`. They cover nearly all of this, so I want combat on them too. The root objects with no setup become plain `Add<T>` calls. That changes when Awake runs: it now fires on the later `SetActive (true)` rather than inside `AddComponent`. Nothing runs in between, so the order is effectively the same, and `WaveManager.SetInstance` still follows the manager's Awake as before. The spawn points and tower constructor move their wiring into the setup lambda. This keeps the guarantee that `_portalGO` and the indicator fields are set before Awake and OnEnable run.

For the indicators I can ask `Node` for an inactive plain child directly. The separate `SetActive (false)` goes away. `Node` parents first and then applies the active flag, so the order matches what the old code did. The portal stays an active, non-prefab child, which is what the old `false` actually meant.

I keep a small combat-only helper, `CombatRaised`, for the one thing `Node` does not do: a prefab child lifted by a given `y` off the block the tower stands on. The checker uses 0.2, and the dealers and aim nodes use 0.3. Making the height an extra `Node` parameter would spread a combat detail into every builder. Dropping the helper would repeat the `localPosition` line at each call. The zero-height prefab children, `Range`, `BeamHolder` and `Fire`, go straight to `Node (prefab, name, true, true)`. Their local position was set to zero before and now stays at its default, probably also zero since they are parented with `worldPositionStays` false. `CombatProjectile` uses `PrefabWith<Rigidbody>`.

One edge to check is that `Node` now calls `SetActive (true)` on prefab children, which the old helper never did explicitly. A fresh prefab object is probably active already, but I should confirm that `Prefab.Create` does not hand back something deliberately inactive, or depend on staying out of the scene in a way activation would disturb. I also need every old `CombatNode` caller to be converted, since the name goes away, and to check that nothing else in the project calls it.

A test should build the scene and pin the result. The root managers and spawn points exist under their names. Each spawn point has an active `Portal` child wired to `_portalGO`. The tower constructor holds three inactive `PreviewTower` children named `topIndicator`, `sideIndicator` and `topBigIndicator`, wired to the matching fields, and they are set before the constructor's Awake runs. Ballista and Beam prefabs have their aim and range children at the old heights. The checker sits at 0.2. Projectile prefabs carry a `Rigidbody`.